When a REST request sends an explicit null for a collection member of an SDT, deserialization fails. This happens for SDTDIG008 items with Codi, SubDesc, SubAdic or ItensRetPerc, and for similar collection properties in many other REST interface classes. A null collection in the payload should be tolerated. The SDT's existing list should stay untouched and no null-reference error should occur, so that clients sending null instead of omitting the field still work.

Each collection property on the REST interface wrapper has a setter that calls value.LoadCollection on the SDT's own list, for example sdt.gxTpr_Codi or sdt.gxTpr_Subdesc. The existing comment says incoming items are loaded into the record's list, not swapped in. When the serializer hits an explicit JSON null, it calls the setter with a null value, and LoadCollection is called on a null reference. That is the crash. A missing member probably never reaches the setter, so only explicit nulls trigger it.

I could assign an empty collection or clear the SDT list when the value is null. That changes semantics, though, and it touches the lazily created lists. The simplest fix that keeps the load-into-existing pattern is to guard with a null check and do nothing. A null then behaves like an omitted member. The same one-line guard belongs in every generated wrapper with this setter shape: the CFE001, Retperc, Aregs, Socio and other files, plus any not yet checked. A test should deserialize a payload with "Codi": null and confirm there is no exception and the SDT collection is unchanged. It should also confirm that a non-null array still loads its items.